Multi-line formula output has two problems. Intermediate values computed during the expression-replacement pass are lost when the later formula step runs, because that step starts with an empty table. Separately, the maximum row for the output range is derived from the column part of DYBH, which gives the wrong extent.

Two methods in ClassYYBB each make their own htZZ Hashtable. The one that builds the gs expression replacement (with htVar, htZZ and strSQL) fills htZZ. The multi-line formula path near the temp-table creation for m_str_tbResult later makes a fresh, empty htZZ. Anything the first pass recorded is therefore invisible to the second. I'll add a static field on the class. The replacement pass stores its new htZZ there, and the formula path reads from it instead of allocating. I could thread the table through parameters, but the call chain between the two methods probably needs a look first. A static field is the smallest change. The catch is that it is shared state: it only holds the table from the most recent replacement pass, and it is empty if that pass has not run yet.

In the DYBH parsing, r and c are split on the separator. The comment says this gathers rows up to the maximum, yet the code feeds c into ly_col. It should use r. A test should check that, for a DYBH like "5,2", the result is 5, and that htZZ entries from the replacement pass are visible in the formula step.